The scrap and release (eliminate) check routines can crash partway through a batch. If the same barcode is submitted more than once, recording "在制品不存在" throws a duplicate-key error. After a successful scrap or release, rows that were already deleted for an earlier item get touched again, which raises an error. Also, the incoming table is always cleared at the end, even when some rows were not processed, so that data is lost. Duplicate barcodes should be reported cleanly. Cleanup should never fail on rows already deleted. The input table should be cleared only once every row has been handled.

The per-item validation writes its message into `paramDic` with `Add`. In both paths it does this: the one that searches `ItemArray[9]` for the barcode and the one that selects by `barcode =`. When a batch holds the same param twice, the second `Add` throws on the existing key. The whole call then fails instead of returning a result. Switching to the indexer assignment, `paramDic[param] = "在制品不存在"`, makes repeated params simply overwrite the same message. That is all the caller needs.

In the success branches, the code walks `scrapRows` and `eliminateRows` backwards and calls `Delete()` on each row whose `ItemArray[4]` equals `item.Key`. This loop runs once for each dictionary item. A row deleted for one key is still in the array on the next pass. Reading `ItemArray` on a deleted row throws, and so does reading it on a detached row. Reading `RowState` first avoids this, because `RowState` can be read on any row. I skip `Deleted` and `Detached` rows before comparing, and I keep the comparison order so that short-circuiting guards the `ItemArray` access. I considered rebuilding the array after each deletion instead. The state check is a smaller change and keeps the loop the same.

The unconditional `oldData.Rows.Clear()` at the end of both methods throws away rows whose items failed. The caller probably still needs those rows to retry or to display. I put the clear behind a check that every row in the working array is `Deleted` or `Detached`. So it only runs when everything was handled, and partial failures leave the remaining rows in `oldData`. The `RemoveAt` trimming just before it stays as it is. I still need to check how callers read `oldData` after a partial success. Deleted rows stay in the table until changes are accepted, so callers may need to skip them.

Tests should cover these cases. A batch with a duplicated nonexistent barcode should return one message with no exception. A scrap or release of several keys that share rows should not throw. A batch where one item fails should keep its row in `oldData`. A batch where every item succeeds should end with `oldData` empty.